The trace-logging routine builds a NumberFormatInfo with three decimal digits on every call, yet nothing ever uses it. This dead code clutters a hot path and misleads readers about how numbers are formatted. It should go, with the trace output left unchanged.

When writing a trace line, the method clones CultureInfo.CurrentCulture, takes its NumberFormat into a local nfi, and sets NumberDecimalDigits to 3. The WriteLine call that follows never touches nfi. The milliseconds use the "000" format string with CultureInfo.CurrentCulture. PrivateMemorySize64 and HandleCount are formatted with CultureInfo.CurrentCulture directly. So the clone is pure overhead on every trace call, and a reader could wrongly think the memory figure gets three decimals. I'm deleting those two lines rather than passing nfi into the ToString calls, because the logged values are integers and NumberDecimalDigits would not change their output format anyway.

This fits the cleanup I'm doing in the other files too: dropping a temporary exception variable, an unused byte array allocation, an extra Monitor lock alias, and the object[] wrappers around string.Format arguments. There is no behaviour to test beyond confirming that the trace line format stays the same: time with milliseconds, then memory, handles and text, separated by tabs.